Intraday backfill requests that go through the WebSocket API do not complete the way they should. The request is sent with type "intra", but one of the request-type spellings the program reads from its files, REALTIME, maps to the live Level 1 quote kind instead of historical backfill. As a result the backfill path never reports that it has finished, and no candles come back. A backfill request should finish, and asking for candles afterwards should return data.

The enum keeps its canonical members first and then lists aliases, so that the members keep their names. REALTIME is currently one of the L1 aliases, next to Quote, MarketData, StreamingQuotes and RealtimeQuote. Whatever part of the program produces or parses the REALTIME spelling therefore ends up on the live quote path. When that spelling comes from a backfill request, probably the WebSocket "intra" backfill, the request is treated as a quote subscription. It never reaches Backfill, so no "finished" action and no candles follow. I still need to check where REALTIME is produced to confirm that it only stands for historical requests. Because it is an alias, any lookup or round trip through it now lands on the other kind.

The fix is to move REALTIME from the L1 group to the Backfill group, next to Default, HistoricTrade and IntraOrTickData. L1 keeps RealtimeQuote, so real live-quote spellings still resolve to L1. I am not adding a new member or special-casing the WebSocket handler, because the alias table is where the spelling-to-kind mapping lives. A test should drive the WebSocket flow: connect, start the feed streamer, send an intraday backfill, and expect a "finished" action. Then it should call backfillAndGetCandles and assert that the candle data is non-empty.